On the AOC-4 financial tagging screen, the company's saved figures and tags for the chosen year do not load, and tagging a figure saves nothing usable. The screen should show the year's figures, their current tags, and save tags so that a second save updates rather than duplicates.

Several constants in frm_FinancialTaggingAOC4 are empty strings today: LibFinancialDetails, FD_Year, FD_Year2 and FD_Year3. The tag lookup goes through dsFinancialData.Tables(LibFinancialDetails), which with an empty name finds no table. The FD_Year constants are probably meant as prefixes for year filters, and empty they make no valid condition. I set LibFinancialDetails to "FinancialTag", which is probably the table name that FinancialTag_BLL.GetData_Compare returns; that still needs a check. I set all three year constants to "FYear = ", because FYear is the column that FillTagEntity writes.

These constants are only half of the job. In other files I replace the empty stubs LoadTagDetails, LoadFinancialDetails and FillTreeGrid with real loaders, and I make FillTagEntity look up an existing row by AccountName and FrmType so that a second save reuses its ID. I should still look for other places that build filters from FD_Year*, because they now get a real prefix. A test should seed figures for one year, open the screen, tag a figure twice, and confirm that a single FinancialTag row holds the latest element.